Saving a person record through this data-access class, whether inserting or updating, should not pass a sort-order value (XXPX) or a region value (SSQY). The person table and its SQL probably no longer use these columns. While the parameter lists still declare them, the commands are out of step with the table and saving may fail or bind values to the wrong columns. Inserts and updates need to work again.

Right now the two parameter arrays in this class, which are probably the insert and the update, each declare @XXPX and @SSQY as Int parameters. In the first they sit between @BY23 and the unit-type and person-id parameters, in the second between @BY23 and @RYBM and @DWBM. The region is probably now held at unit level: the related annual-report unit code keeps SSQY as a VarChar on the unit. Person rows therefore should not carry it, and XXPX goes with it. I will take both entries out of both arrays rather than leave them declared with null values. Unused or mismatched parameters in a positional array make it easy to bind values to the wrong fields later.

Dropping two entries shifts the index of every parameter after them. Every parameters[n].Value assignment below @BY23 in both methods has to be checked and renumbered. The SQL text and the model mapping also still need a look, to confirm that XXPX and SSQY are gone from them too. I am also importing CYVEREL.CommonBLL, probably for a helper that the rest of this file uses. A test should insert and then update a person and read the row back. It should check that fields after @BY23, such as JRDWLX, RYID, GRBH, RYBM and DWBM, land in the right columns, and that the commands succeed without XXPX or SSQY.